The currency bar's stamina, coin, AP and BP buttons lead nowhere in the built scene. It is missing the HC exchange manager, and it has no shop screens for trading HC for energy or coins or for refilling AP and BP. Players and tests need those buttons to open working trade screens, the way the shipped prefabs do.

Today the scene builder has a list of managers to create, each commented with the code that needs it. Under the node root it builds the growth, link-account and economy screens and then the message box camera. There is no HCExchangeManager and there are no HC2Energy/HC2AP/HC2BP screens. Because of that, the shop test has to hand-build the UIHC2Energy node and its labels inside SignIn, and add the manager after it. That is probably why tapping the bar's Stamina AddButton can't be exercised end to end.

I'll add HCExchangeManager to the manager list and note that UICurrencyBar relies on it. Its tables are read when it is created, so it has to be made with the other managers and not added later. I'll call a shop-screen builder right after the economy screens, so the screens exist before anything taps the bar. Writing a separate builder keeps this file as the list of steps, rather than copying the test's ad-hoc node setup into it. The bar's add buttons also need to send the named handler messages. The test should then tap the stamina button, check the 10 HC cost, trade, and check that HC, stamina and the "2/3" trades-left count are updated.